The project management screen's test collects every TextView under the project list and compares them to the project names. Now that each project row also carries a button, the button's label gets counted as if it were a name. The test should check exactly one project name per row.

Right now the assertion flattens the whole `project_listview` with `Descendants(projects).OfType<TextView>()` and compares the sorted texts to the names of the active and newer projects. On Android, `Button` derives from `TextView`, so once a row layout contains a button, its caption ends up in that sequence and the comparison fails even though the names are right. Filtering out buttons over the flattened tree would fix that case. I would rather walk the rows: loop over `projects.ChildCount`, and in each `GetChildAt(i)` take the first TextView that is not a Button.

This per-row approach also catches a row that has no name text, because `First` throws, and a missing or extra row shows up as a count mismatch. It assumes the name label comes before any other plain TextView in each row. That probably holds, but I still need to check it against the row layout. The later tap uses `GetChildAt(position)`, so it already relies on every item being rendered as a child.